When a player wins a level in a single-player game such as the Sliding Puzzle, nothing moves them on. The level isn't advanced, isn't remembered across restarts, and there is no next-level prompt. Winning should advance and save the level and show the next-level menu with the new level number.

Right now, in this single-player game-finished path in Controller, I only set pauseBackgroundAD and start GameFinishedCommonCo. Its callback may fade in gvFinePartita. Nothing looks at whether the game was won. GameUser.FindOrInitialize returns null, Load and Save persist nothing, and menuSingleGameNextLevel is never opened. So a win leaves the player where they were.

I'll key everything on gameFinishedState == SINGLE_WIN and look up the GameUser by giocoSelezionato.chiaveLokalizzazione. On a win I call IncreaseLevelNumber and Save right away, before the coroutine, so the new level is on disk even if the menu never shows. I also set showMenuNextLevel from that win flag. Inside the callback, after the optional animation, I open menuSingleGameNextLevel with gameUser.levelNumber. A loss must neither bump the level nor open the menu. This needs GameUser to really load and save through PlayerPrefs, with level 1 as the default, and the menu needs an Open(int) that shows the number. A test should solve a Sliding Puzzle and check that the menu shows "2". It should also check that "Next level" closes the menu and starts a fresh, unwon game, and that after a new start the stored level is still 2.